The joint-creation command carries several locals that are assigned but never read. These are the unused `ObjRef` lookups for the two paired breps, a copy of the section plane alongside an unused flag, and an unused option index in the cancel branch. They clutter the code, trigger compiler warnings, and suggest state that doesn't exist. I want them gone with behaviour unchanged.

Inside the pair loop, `osu` and `mesu` are pulled from `refbrep` using `pair[0]` and `pair[1]`, but only the breps taken from `Brepbasisjsn` are used afterwards. After `MakeDialogObjects`, `sectionPlane2` is just an alias of `sectionPlane1` and is passed straight to `jsn.Run`. `changeSectionLine` is set to false and apparently never consulted. In the else branch that returns false, `optionIndex` is read from `go.OptionIndex()` and then discarded. I still need to confirm that nothing further down the section-flip code reads `sectionPlane2`, `changeSectionLine`, `osu` or `mesu`. If something does, removing the names won't compile, and I would have to wire that code to `sectionPlane1` or keep the variable.

I'm removing these rather than trying to put them to use. The comment claims the section is "kept separately" for the flip step, but the copy is a reference alias of `sectionPlane1` and adds nothing. So I'm passing `sectionPlane1` to `Run` directly and rewording the comment to match. Dropping the `refbrep` indexing also removes a lookup whose result is never used. That lookup could probably throw if `refbrep` is shorter than `Brepbasisjsn`, so I should check the two lists stay aligned. `go.OptionIndex()` looks side-effect free. The thing to verify is that preview and flip give the same geometry as before for a normal pair and for a partial intersection.